Across the interop wrapper classes under FM.UI and related reference types, each void native call stores the result of il2cpp_runtime_invoke in a local (intPtr, value, methodHandle and so on) that is never read. The generated constructors, GetProperties and GetPropertiesInternal all do this. The dead locals cause unused-variable warnings and make readers wonder whether a return value is supposed to matter. I want these calls to discard the result. Behaviour must stay exactly the same: the same native methods are invoked with the same arguments, and native exceptions are still rethrown.

Every wrapper here follows one pattern. It builds a one-slot argument array with stackalloc, or passes null for the parameterless constructor. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the instance pointer (or IntPtr.Zero for the static GetPropertiesInternal), the arguments and an out exception pointer. Then it hands that exception pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into a local that nothing reads afterwards. The native methods all return void: the two constructors, the virtual GetProperties and the static GetPropertiesInternal, as the _Void_ in their pointer names and the existing comments say. So the returned pointer carries nothing useful, and the local is pure noise that triggers compiler warnings.

The simplest fix is to turn each assignment into a bare expression statement. I could write `_ =` as a discard instead, but a plain call reads most naturally for a void native method. I will not route these calls through some new helper. That would touch far more than the dead locals, and the per-method shape is what the rest of the interop layer uses. The out exc, out intPtr or out var ex argument must stay exactly as it is, because it is the only channel for native exceptions. The names also differ between files: in one file the out variable itself is called intPtr, and only the discarded local is called value. I have to drop the right identifier in each place and leave the exception variable untouched.

The same edit applies to several sibling types, including EditorFieldReference and StageNameReference, plus more files beyond these. I will apply the same edit everywhere the pattern appears, so that no file keeps a stray unused local. For each invoke I need to check that nothing later in the method reads the removed local, including where only part of a method is visible. For GetProperties, the virtual-method lookup through il2cpp_object_get_virtual_method stays inside the call expression, so dispatch is unchanged.

Since the generated code is the same apart from the missing locals, a test should pin down the observable behaviour. Constructing each type with and without the ids list should still run the native constructor, so fields are initialised. GetProperties and GetPropertiesInternal should still fill the caller's list. An exception thrown natively should still surface as a managed exception. A clean build with no unused-variable warnings in these files confirms the cleanup itself.